The level-select handler is hard to follow because its names don't say what they mean. The class summary reads "Little chose level handler", and the variables and parameter are called big, little, bLevelNum, cLevelNum and cLevelNum2. Each of these is really either a chapter number or a level's position inside its chapter. I'd like the names and doc comments to state those meanings plainly, including the chapter range in the parameter doc. Level-select behaviour must stay exactly as it is. This matters because anyone touching unlock or star logic has to decode the arithmetic first.

The handler works in two units that it never names. On click, the number after the first two characters of spriteBG.spriteName is the chapter. The number after the first character of go.name is the level within that chapter. The global level is (chapter - 1) * 10 + level. Today these are called big and little, which only hint at "big level" and "little level". In SetLittleLevelStatus the parameter bLevelNum is the chapter being displayed. cLevelNum is the chapter that holds the player's current level, and cLevelNum2 is that level's position inside its chapter. The doc comment calls bLevelNum "B level number", which explains nothing.

I'll rename rather than restructure. big becomes chapter, little becomes levelInChapter, bLevelNum becomes chapterNum, cLevelNum becomes currentChapterNum, and cLevelNum2 becomes currentLevelInChapter. The parameter doc will describe chapterNum as the chapter number, 1 to 4. I'll also rewrite the class summary. I'm not pulling the arithmetic into a helper or changing the "lock"/"pick" sprite logic. The goal is readability with identical behaviour, and a pure rename is easy to review.

One oddity has to survive unchanged. When currentLevelNum % 10 is 0, the code sets the in-chapter position to currentChapterNum * 10, not to 10. For chapter 2 that gives 20, which is still greater than every i + 1, so all entries end up unlocked and the outcome matches. I'll keep the expression character for character and not fold a fix into the rename. Star lookup indexing with (chapterNum - 1) * 10 + i also stays as it is. The else branch, which indexes starStatusStr without the length check, is likewise untouched.

SetLittleLevelStatus is public, so callers pass the chapter positionally. Renaming the parameter doesn't break them unless someone uses named arguments, and that's worth a quick search. The same level-select area has a matching naming issue in LevelHandler.SetLevelStatus. There bLevelNum is really the last open chapter index (0-based, pulled back by one when StarsNum falls short of levelStarNumLimit). It should get a matching name, lastOpenChapter, for consistency. Similar unclear names in the shop and tutorial-tip code are being tidied alongside, but they're independent of this file.

For tests, the things to pin down are observable results. Clicking level "L3" on chapter sprite "bg2" sets Global.currentLevelNum to 13. For a chapter below the current one, every entry shows "pick" with stars read from its index. For the current chapter, entries beyond the current position are locked. The boundary case where currentLevelNum is a multiple of 10 should still leave all ten entries of that chapter unlocked.